Converting driver addressing feature data from version 2 to version 1 throws when the saved data belongs to a device with no personality, because no personality entry exists. Such data has nothing to lose on downgrade, so the conversion should be reported as possible instead of crashing.

Right now ConversionPossible, for version 2 data going to version 1, indexes data.ItemData with FeatureSet.DriverAddressing.Personality unconditionally. It then reads row 0 of that table and refuses the conversion if the byte exceeds 1. The existing comment already admits that a missing key throws. Devices without a personality save version 2 data with no such entry, so the lookup fails. If the key is absent there is no personality value to drop, so the check should not block the downgrade. I add a ContainsKey test on ItemData to the guarding condition, which sends the missing-key case past the block. The method's existing handling of that path decides what gets returned, and I should confirm it ends up reporting the conversion as possible.

I am deliberately leaving the empty-table case alone and will update the comment so it only mentions that case. The actual conversion code probably makes the same assumption, so it needs a look too. Tests should cover version 2 to 1 conversion with no personality key, with personality 1, and with personality 2. The missing-key case must not throw, personality 1 must pass the check, and personality 2 must be rejected.